The tests that start the program as its own process with a command-line switch cover only the ProfitCard configuration. They click at fixed pixel positions and check only that a log line was written. The other switch windows are not tested: the company data window (/DANE_FIRMY) and the warehouse-program choice (/PROGRAM_MAG). Neither is ending the program from the tray menu. Real faults show up there:

- Under /KONF_PROFITCARD, the connection test does not find the warehouse program's database, and the same happens to the customer data import under /DANE_FIRMY.
- The tray program does not end after "Zakończ działanie programu".

These paths need tests that check what is actually saved.

Today the helper that starts the program is shared and returns the process. Zakoncz waits for it to exit and kills it if it does not, because a second instance would hand over to a leftover one and end at once. That only covers the timeout. Any other failed assertion, such as a missing window or a wrong value, leaves the program running and spoils the next test. I'd rather make the class disposable, have the starting helper store the process id in an instance field, and kill that process in Dispose. xUnit makes a fresh instance per test and disposes it, so every failure path is covered, and Zakoncz can go back to a plain assertion on WaitForExit.

The existing ProfitCard test clicks at coordinates like 384,115 because there is no window manager. That breaks as soon as a layout moves. Under Mono's X11 driver each control is its own X window named by its text. So xwininfo -tree on the dialog lists lines containing the quoted text followed by a colon, and I can click a control by its caption ("Test", "OK", "Yes", "KC-Firma"). I'll let the xdotool helper take another command name rather than write a second runner. Typing the password also needs the window to have the keyboard, not just to be raised, so I'll focus it after raising.

Checking the InfoLog only proves that a save was logged. I want the values the program's process wrote: the address and the 90-second check period for ProfitCard, the NIP and shop phone for company data, and "KC-Firma" for the warehouse choice. Mono's registry flushes late and caches per process, so reading values.xml under the user's .mono/registry tree directly is probably the most honest check. An absent file should read as an empty string.

The new ProfitCard test builds a Hipermarket database with one receipt carrying card 2000000000011. It runs Test and asserts that the fake server received that card_nr. That needs the switch branch in FormMain_Load to call SprawdzProgram before opening the window, and the /DANE_FIRMY branch needs the same call so the import offer appears. The company data test reuses PCMarketTests' setup, so its Konfiguruj has to become Friend.

The tray test is the trickiest part. The tray host from setup.sh exposes a window of class "panel". I'll list its children, skip 1x1 placeholders, and wait for a new one: that is the program's icon. A right click shows an unnamed top-level menu, which I detect by diffing visible unnamed windows before and after the click. I'll click 13 pixels above its bottom edge to hit the last item, then answer Yes in "Uwaga". On the program side, the shutdown currently does no more to the tray icon than clear IkonaTray.Icon. A NotifyIcon left to the finalizer probably takes the tray host connection down or blocks on it, so I'll set Visible to False on the UI thread before pumping messages and dispose the icon before Close.

Separately, Mono recreates the form when ShowInTaskbar changes, and Load fires again and would redo all the start-up work. A guard that exits when OknoGlowne is already this form keeps Load to once per window, as on Windows. The tray unit test for pinning by double-click should then confirm the window stays opaque, shows its close picture, and stays on screen after the fade delay.